The scheduled-publishing refusals in the Umbraco publishing code report the wrong kind of rejection. Nearly every refusal says a capability is missing: a booking instant that has already passed, a page in the recycle bin, a language the page lacks, a stale or unparseable schedule key. None of these is a missing capability. The rejection vocabulary shared by the mounts is being renamed so a caller can tell three cases apart: the request does not apply to the page as it stands, the request is malformed, or the account lacks rights. Scheduling and cancelling must report under that vocabulary, as the other Umbraco writers do.

Today the booking and cancelling paths of UmbracoPublishing answer with three rejection kinds. CapabilityMissing covers almost everything:
- a schedule key that TryReadKey cannot parse
- an instant at or before the clock's UTC now
- a trashed document
- a scope that is not the whole page
- a variant that is null or "NotCreated"
- an unpublish booked at or before its publish
- a NotFound from Umbraco
- a barred gate after an unconfirmed write
- Umbraco's own refusal of the booking
- the request checks for store id, locale, root or block, and the missing package

InvalidRequest is used once, for a receipt whose payload does not match the document or store. Unauthorized covers the two permission checks and the two language-rights checks, in both booking and cancelling.

The shared MutationOutcome.RejectionKind is being renamed, so this file has to follow. The old names no longer say what they mean: "capability missing" suggests the store cannot do the operation at all, when most of these refusals depend on the page's current state or on which coordinate was named. The new names are Applicability, Structural and Authorization. The other Umbraco writers are moving the same way, so this file has to match them or a caller gets different kinds for the same situation.

Applicability takes every former CapabilityMissing. That includes the unparseable key. Its message says the key names no pending booking, which is the wording a stale key produces, less its parenthetical. A caller should see one kind for "no such booking", whether the key never parsed or the booking was carried out meanwhile. The missing-package refusal also becomes Applicability. That could be argued as a true capability gap, but the sibling publish check in the other part of the class classes the same message as Applicability, and the two must agree. The foreign receipt becomes Structural, because it is wrong regardless of the page's state. This matches the other file, where the IncludeDescendants refusal moves from InvalidRequest to Structural. The rights checks become Authorization.

I am not keeping the old names as obsolete aliases. The enum itself is renamed across the project, so every use has to move, and the compiler finds any I miss.

What must not change:
- the messages
- the order of the checks, for example the package check still comes last so a bad coordinate is refused for that first
- the control flow

Only the kind attached to each refusal moves. In the other partial of UmbracoPublishing, the change feed notice for an unpublish now reports ContentChangeKind.Deleted instead of Removed, and the composition writer's ContentOperation names change too. Those are part of the same vocabulary pass and need to land together. Callers that switch on the kinds still need a look, since a former CapabilityMissing consumer now has to treat Applicability as its case.

A test should pin the kind for each refusal path. The main cases are:
- a past instant, a trashed page, the wrong scope, a missing variant, and unpublish not after publish give Applicability
- a foreign or mismatched receipt gives Structural
- a user without the publish permission, or without rights to the locale, gives Authorization, both when booking and when cancelling
- an unparseable key and a stale key give the same kind

Checking that the message text is unchanged in each case guards against an accidental edit of the wording while the kinds are moved.